Across the delta serializers, the local that holds the position of the change flag has a misleading name. It is called `written` in some and `num` in others, which reads like a count or a "was written" result. Rename it consistently so the serializers are easier to read and maintain.

In WriteDelta for TutorialElement, `stream.AdvanceOneBitAndSet()` returns a value that is kept in `written`. That value is used only once: it goes to `ResetFlagAtAndMovePosition` when none of title, description or icon produced a delta. Given how it is used, it probably marks where the flag bit sits, not anything that was written. The same pattern shows up in the sibling serializers, some of which use `num` and `flag`. The simplest fix is to rename the local to `flagPosition` everywhere. In the files that use `flag`, the bool also becomes `wroteDelta`. Here `anyChanges` already reads well, so it stays as it is.

Nothing about behavior changes. The order of the calls, the `|=` accumulation, the early `return false` after the reset, and the final `return true` all stay exactly the same. The rename has to cover every generated WriteDelta so the naming matches across them, and that includes ones not yet looked at. No new test is needed beyond the existing delta round-trip tests, which should pass unchanged.